Several names and comments in the synchronizer still point to internal ticket numbers or promise a future refactor, e.g. the adaptor class used by the initial sync. Readers find these confusing and out of date. Rename the adaptor to a plain, lasting name and clean up those references.

The initial sync service builds `initialSyncIssueSkipper` from `SkippedIssuesAdaptorTillInitialSyncIsRefactored` wrapping `new SkipIssues(jiraService, fieldMapperToTfs)`, and it does this in two separate places. The class name encodes a temporary intent that readers cannot act on. The class itself is only a thin pass-through around `SkipIssues`. I rename it to `SkippedIssuesAdaptor` rather than removing the wrapper and using `SkipIssues` directly, because its doc comment says it exists to keep the initial sync from depending on `SkipIssues` directly. Dropping it would be a larger refactor than this cleanup calls for.

Both construction sites in this file have to switch to the new name, along with the class and its constructor. Anything else that references the old name probably needs a search so the build does not break. Alongside this, I drop the ticket references from the comments and the `Obsolete` messages in the file-based configuration service and the mapping and Jira field code. I leave their logic unchanged. No behaviour changes, so the existing tests should still pass once they use the new type name.